The wrap-and-reset test for the number-input lock covers only the Stage01 toggle. Stages 02, 03, 06 and 07 have the same kind of input component, and they can drift without anyone noticing. Each of them should be checked the same way: wrap at 100, reset at 101, failure event at 100.

The existing fact calls Lock<St01_Input> for "Stage01"/"st01_input". It drives ToggleInput up to input_max and checks that input_num[0] wraps to 0. Then it checks that 101 clears every slot and that 100 fires "faild". The other stages' toggles are probably separate classes that share the members input_max, input_num and ToggleInput without a common base type. So a generic type parameter can't cover them. Rather than copy the test five times, I'll turn it into a theory over (scene, field) pairs. Stage03 uses st03_input_02 and Stage06 uses st06_input_01, so the field names differ per stage.

To reach the members without a shared interface, I'll fetch the component as a MonoBehaviour and hold it as dynamic. A lambda can't be passed as an argument to a dynamically dispatched call, so Assert.All needs input_num cast to int[]. That cast assumes every toggle stores input_num as int[], which still needs checking for each stage. The assertions themselves stay the same: wrap to 0 after input_max toggles, slot 1 at 1, all zeros after 101, and "faild" after 100.